The integration tests that run against a live eLink test server assert more than the provider's core contract. They check exact server error codes for a wrong password or alias, a missing record or an unknown field, a bad select run through ExecuteNonQuery, and an empty Database= key. Those outcomes probably depend on how the test server is set up. I want the suite trimmed so that a red run points to a real provider regression, not to server configuration.

Right now LoginRefusesAWrongPasswordOrAlias expects Server.LogIn to throw ELinkException with INVALID_LOGIN and INVALID_ALIAS. It builds the bad inputs by appending "x" to Server.Login and by replacing "Sales" with "Nowhere", so it assumes the login string contains that alias. AFaultBecomesAnELinkException also runs "select nothing from nowhere" through ExecuteNonQuery and expects a throw. ConnectionStringRules feeds in an empty "Database=" key. In the sibling test file, RECORD_NOT_FOUND and UNKNOWN_FIELD are asserted after the happy paths, and a data adapter fill uses a LIKE 'Select %' query that can also match rows from earlier runs. All of these lean on server-side messages or data the provider does not control, so I treat them as the brittle part.

I remove these assertions rather than loosen them to a bare Assert.Throws, because a looser check still depends on the server rejecting the input. I keep the UNKNOWN_COMMAND case. That fault goes through ExecuteSoapCommand and is the cleanest test that a SOAP fault becomes an ELinkException. ConnectionStringRules still has to pin the trimmed trailing slash on Server, the "a=b" password with an embedded equals sign, and the empty default User. I drop only the empty Database entry. The adapter check becomes the existing Select helper filtered by idcompany = key, which reads back exactly the inserted row. Whether ELinkDataAdapter keeps coverage elsewhere still needs a look.